When I click an enemy on the battle map, the action menu opens, but the part that fills it with that opponent's details (looked up from the clicked hex) does not run for enemies. It should, so the enemy menu shows per-opponent information.

On mouse button up, HexCursor places ActionMenu.ActionMenu0 above the hex and enables it. Then, only when the menu's Type equals ActionMenu.MenuType.OnFightable, it fetches the Location.VisualPlayer at the menu's HexCoord through Lobby.self.CurrentLocation.GetVisualPlayerFromCoord and loops over six entries to fill the menu. The gate is on the wrong menu type. The branch is meant for an opponent, and the menu type that stands for a clicked opponent is probably OnEnemy. Checking for OnFightable therefore probably leaves the enemy-specific setup out whenever an enemy is clicked.

The smallest fix is to compare against MenuType.OnEnemy. I leave the lookup and its null check as they are, so an empty or stale hex still does nothing. The six-entry loop also stays unchanged. I still need to look at where ActionMenu assigns Type, to confirm that OnEnemy is the value it sets for opponents, and to check whether anything else still depends on OnFightable. A test should click a hex that holds an enemy and check that the menu is filled for that opponent. It should also check that a hex with no player raises no error.